The agenda's long-press test checks the appointment details and the authorization flow, but not the appointment's edit form. Nothing pins down that opening an agenda appointment for editing shows its actual plan: the date, the start time and the duration. A regression there would go unnoticed. The test should cover the edit form, and then still go on to the authorization steps as before.

Today the test long-presses the Jansen 09:00 appointment, opens "Appointment details" and asserts "Controle" appears. It then closes with X, waits for "Jansen", long-presses again and opens "Authorize appointment". The edit form reachable from the details view is never opened, so its prefilled plan goes unchecked. I want to press "Edit" from the details view and wait for "Poli A", which probably marks the form as loaded. Then I assert the date line. The appointment's date is 13-12-2026, but it goes through AppFixture.Moved because the fixture shifts dates. I also assert "time: 09:00" and the "15 min (button)" duration choice. The newline after the date and time fields keeps the match exact, so a longer value can't pass by prefix.

Getting back out needs care. Closing the edit form with X probably brings up a "Cancel appointment" prompt, which I read as a way out rather than a real cancel. A second X then returns to the agenda and "Jansen", and the existing long-press and authorize chain follows unchanged. I am updating the summary comment so it mentions that the edit form shows the plan.